The header comment of this test file ties each described print behaviour to an issue number (73 item 5, 76 item 4, 79 item 3). Those references age badly and mean little to readers. The comment should describe the behaviour on its own, without tracker numbers, so it stays clear.

The file opens with a one-line comment that lists what it covers. It covers the toolbar's 导出, 排序, 过滤, 预览 and 打印 on a sheet's main grid, on a report and on a bill, and the grid's right-click items reaching the window. It notes that printing needs a CUPS printer as the default. Three of the behaviours carry parenthetical issue references. Those references point outside the code, and a reader cannot act on them. The sentence already says what each one means: a wide report prints every column under its title, a bill's values stay inside their columns, and a multi-page print repeats the titles on each page.

I'll only drop the three parentheticals and leave the wording and the covered behaviours as they are. Rewriting the whole comment is not needed. Nothing about the code's behaviour changes, so no test is affected. The other files touched alongside probably carry similar issue references, and they still need a look so they are cleaned the same way.